Several local variables and one parameter in the communication class have misleading or misspelled names. There is the parameter `isCoonect` and a loop bound `opppnent`. Other names describe the wrong thing: the 16-byte ID field is called a MAC address length, and byte offsets are called `count`. There are also a generic `level1` and a `backupData`. These names make the frame-parsing and send code harder to read and review. They should be renamed so each says what it holds, with no change in behaviour or in any public signature other than the parameter name.

I want to fix naming in this class without changing what it does. `Send_SetSoundRooting` takes a parameter spelled `isCoonect`, and its XML doc repeats the typo. The RF level send method picks one of `m_RfLevelHigh`, `m_RfLevelMid` or `m_RfLevelLow` based on `level`, and stores the result in `level1`. That name suggests a first level of several, when it is really the RF level value that gets sent. The cycle ID helper saves the current `cycleId` in `backupData`, advances it with wrap from 0xFF to 0x00, and returns the saved value. "Backup" hides the fact that this saved value is the return value.

In the parsers, the sound matrix loop uses `opppnent` for the second dimension (9) next to `self` (10). The device-list parser copies a 16-byte field into `macAddrLength`-sized buffers, but the comment and the code make clear it is an ASCII ID field, and only its first 5 bytes become `monitor.ID`. Calling it a MAC length is plainly wrong and could mislead someone comparing it with the real MAC handling. The volume reply and the RF level reply both use `count` for a fixed byte offset into `recv` (6 + 4 and 12 + 2). `count` reads like a loop counter or a length, not an index.

All of these are local variables, plus one parameter. So I can rename them in place: `isConnect`, `rfLevel`, `currentCycleId`, `opponent`, `idFieldLength`, `volumeIndex` and `levelIndex`. I'll keep the arithmetic exactly as written, including the `<< 8 & 0xFF00` expressions and the `6 + 4` and `12 + 2` forms, because the Japanese comments explain those offsets relative to the file-load layout. I could fold the offsets into single constants or turn them into class-level constants. That is a larger change and would separate the comments from the numbers they explain, so I won't do it. Method names like `Send_SetSoundRooting` and `CommandCode.SOUND_ROOTING_REQ` also contain an odd spelling. Renaming them would touch callers and the public surface, so I'm leaving them alone.

The only rename that anyone outside these methods can see is the parameter name. Callers that pass arguments by position are unaffected. Any caller that uses the named argument `isCoonect:` would stop compiling, so I still need to search the project for that. The `<param>` doc tag has to be updated together with the parameter, or the XML doc would warn about a missing parameter.

As edge cases, I need to check that no variable with the new names already exists in the enclosing scopes. In C#, declaring a second `levelIndex` or `volumeIndex` in an outer or nested scope would be a compile error rather than silent shadowing. I also need to check that every use of each old name within its block is replaced: the `Array.Copy` length, the `startIndex +=` advance and all six `recv[count + n]` reads.

There are no tests of behaviour to add, because nothing should change. It is still worth pinning down the parsing offsets with small frame fixtures, if tests exist. One fixture would confirm the volume is read big-endian from frame offset 10. Another would confirm that the high, mid and low RF levels come from offsets 14, 16 and 18 in that order. A third would confirm that the ID field advances `startIndex` by 16 while only 5 bytes end up in the ID string. For the cycle ID, I'd test that the call after 0xFF returns 0x00. For `Send_SetSoundRooting`, I'd check that the third data byte is 0x01 for connect and 0x00 for disconnect.